In TrafficManager's traffic setup, the local variable that carries the last block's type into the trail blocks is named as if it held a lane used for block adjustment. The name misleads anyone reading or changing the trail-block code. Rename it so the name says what it actually holds.

Inside the loop over allTraffic, the variable laneForBlockAdjustment is assigned allTraffic[i].iType on every pass. The comment beside it already says that only the last block's type survives the loop and that the trail blocks take it. Later the value is written into trailBlock.iType, while the lane comes separately from UnityEngine.Random.Range(-1, 2) into trailBlock.iLane. So the variable never holds a lane. It holds a block type, and its name sits next to previousRingForBlockAdjustment and previousLaneForAdjustment, which invites confusion with real lane values.

I'll rename it to lastBlockType at the declaration, the assignment in the loop and the trail-block assignment, and change nothing else. Behaviour stays identical, since the initial value of 0 and every assignment are unchanged. There is nothing new to test. Checking that the trail blocks still get the final block's iType is enough.